The SQL layer's argument exception thrower builds its messages through the general diagnostics exception-thrower base and its private Get…Message helpers. Because of that, SQL argument errors are worded differently from the rest of the SQL error messages, and many of them never say which parameter or member was at fault. I want every argument exception raised by the SQL exception thrower to take its text from the SQL error-message catalog, to name the offending parameter or member where one is given, and to keep the caller's parameter name as ParamName. This keeps diagnostics consistent and makes failures easier to trace.

Today SqlExceptionThrower derives from Diagnostics.ExceptionThrower, and its nested ArgumentExceptionThrower derives from Diagnostics.ExceptionThrower.ArgumentExceptionThrower. Most Throw… methods build their text with an inherited helper such as GetInvalidTypeMessage, GetInvalidValueMessage, GetInvalidMemberMessage or GetInvalidParameterValueMessage. The two fixed messages come from ExceptionMessages.EmptyArgument and ExceptionMessages.InvalidArgument. ParamName is always the caller's paramName, and that should stay as it is.

The problem is where the text comes from. The generic helpers know nothing about SQL wording, and several of them get only the value or type, not the name of what failed. ThrowInvalidType, for example, passes only the type. I plan to move the outer class onto Telremex.Diagnostics.MessageProvider and the nested class onto ErrorMessages.Sql.Arguments. Then each method calls a builder from the SQL catalog: InvalidArgumentType, ArgumentOutOfRange, InvalidArgument, UnsupportedIsolationLevel, InvalidName and UnsupportedComponent. I write the base as Telremex.Diagnostics in full because, inside namespace Telremex.Data, a bare Diagnostics could resolve to the wrong namespace if a Telremex.Data.Diagnostics ever exists. I keep the virtual Throw… methods and their signatures, so callers and overriding subclasses don't notice the change of base. An alternative would be to leave the base alone and only change the message helpers there, but that would change wording for every non-SQL user of the generic thrower.

Argument order needs care. The documented odd overload, ThrowInvalidParameterValue(paramName, parameterName, expected, value), takes expected before value, the reverse of ThrowInvalidValue(paramName, value, expected). I call ArgumentOutOfRange(parameterName, value, expected) for it, so both reach the builder in the same value-then-expected order. ThrowInvalidValue(paramName, type, value) likewise becomes ArgumentOutOfRange(paramName, value, type). The member methods switch to the member name: ThrowInvalidMember maps to InvalidArgumentType(memberName, …), and ThrowUnknownMember maps to InvalidArgument(memberName) or InvalidArgument(memberName, value). So for those, the message names the member while ParamName still names the outer argument.

Overload resolution is the main risk. The catalog needs separate object and Type overloads of InvalidArgumentType and ArgumentOutOfRange. It also needs object[] forms for the values overloads, and an Enum[] form for isolation levels. If any are missing, a Type argument could quietly bind to an object overload and give the wrong text. I still need to check ErrorMessages.Sql.Arguments for each signature I call, including the three-argument ArgumentOutOfRange(parameterName, expected, type) and (parameterName, expected, values) shapes.

The fixed messages move to the local Strings class: Strings.InvalidArgument ("The argument is not valid."), plus an EmptyArgument constant, "The argument is empty.", that I add beside it. Other code probably still uses ExceptionMessages, and the generic ArgumentExceptionThrower may have other subclasses, so I leave both alone and only check that nothing in the SQL layer depended on the protected helpers I am no longer inheriting.

Tests should pin down, for each Throw… method, that it throws ArgumentException with ParamName equal to paramName. Where a name is passed, the message should contain the parameter or member name. The two expected/value orderings should produce the same message for the same inputs, and Type arguments should hit the type-specific text. ThrowEmptyArgument and the one-argument ThrowInvalidArgument should produce exactly the two fixed strings above.